The PLC alarm test for station TS01 reloads the MES alarm definitions itself before it triggers the alarm. It should instead check that the running line picks up the alarm configuration on its own. That tells us whether the real flow works without a manual reload from the test.

Right now the alarm test seeds the station tables: the product image row, the process content with '装前壳', and so on. Then it calls the private helper FuntionMesReadInit, which invokes MisDataSaveDate.FuntionMesRead.GetAlarmInit(). Only after that does it write DB601.200 and the PLC address for slot 54. Because of that direct call, the test passes even if the line never initializes or refreshes its alarm table by itself. It checks our manual setup, not the product. I'll drop the call and the helper that wraps it, since nothing else in the file appears to use the helper. The assertions stay as they are: the "MES|PlcAlarm|TS01|90101&1&压力低&液压站" message and WaitPlc(54, "1").

One risk is that the service loads alarms only once at startup. If so, the 90101 definition has to already exist, or the service must reload it after data changes. Otherwise Line.Next will time out. I should check how GetAlarmInit gets triggered in the running system and whether the fixture seeds the alarm rows before the line starts. If it doesn't, the fix belongs in production code or the fixture, not in a test-side shortcut.